The game-mode test only checks wave patterns that the wave editor saved to the save device. It never checks what a mode loads when no such file exists, and that is the normal case on a fresh install. Survival Mode should then use the wave pattern shipped in the game content, and a test should prove it. The hiscores test should also stop requiring that a missing save file throws FileNotFoundException. It should check only that hiscores survive a save and load. Without this, a broken content fallback for new players goes unnoticed.

At present the game-mode test saves a one-wave pattern for each of A, B and D to the save device. It then runs GameModeLoader.Initialize with an empty GameServiceContainer and checks the mode names and the Overlord pattern. Because every pattern comes from the save device, the content path never runs, and the loader gets no ContentManager. The separate check that the content XML files load through a ContentManager lives in another test and only asserts that the waves are non-empty. It never checks that a mode actually uses them.

I'll leave B unsaved, so Survival has no file on the device. If one already exists from an earlier run or from real use, I keep its bytes in the saved dictionary, delete it, and skip writing a new one. A and D still get their saved patterns, so one test covers both paths. The loader probably looks up a ContentManager among the game services, so I create one rooted at "Content" and register it before calling Initialize. For the assertion I use Assert.Same against content.Load for "Data/WavePatternB" on that same manager. ContentManager caches assets, so identity proves the loader used the registered manager and the real asset. A bare non-empty check would only show that some pattern was present. I declare the manager before the try and assign it inside, so it is still in scope for the assertions that follow.

The finally block has to put back whatever B file existed before the test. I still need to check that its restore loop writes saved['B'] back when it is non-null and leaves nothing behind when it is null. The "Content" root is relative, so the content files must be copied next to the test binaries. The existing content test already depends on that.

For hiscores, I'll narrow the test to the round trip and rename it to match. The thrown exception on a missing file is a detail of the storage layer, and the fallback to a fresh hiscores set is better judged by what the game does than by an exception type. In the same spirit, the storage-device test that asserted FileNotFoundException and the separate content-load loop for the patterns can go. What remains to pin down is that saved patterns win, content fills the gaps, and the same instance reaches the mode.